On the cloud files screen, a file that the cloud storage supports (a PDF, for example) can now and then show up as not shareable. The UI thread asks whether a file type is supported to share while the supported cloud storage is being refreshed in the background. During that refresh the list of supported extensions is briefly empty or half filled, and a lookup can fail or throw. A supported type should answer "supported" at every moment, including while a refresh is under way, so users are never wrongly told they cannot share a file.

GetSupportedCloudStorage rebuilds m_supportedFileExtentionList in place. It clears the list, then walks the result. For each provider named OneDrive (compared case-insensitively), it looks up each MIME type, lowercased, in m_mimeTypeDictionary and AddRanges the matching extensions. IsFileSupportedToShare calls IndexOf on the same list with the lowercased extension, with no coordination between the two. A reader that lands between the Clear and the AddRange for the PDF type sees no "pdf" and returns false. Because List<T> is not safe for a concurrent read and write, the reader could also hit an inconsistent internal state.

I can see two ways to fix this. One is to build a fresh list and swap the reference in. That would also need the swap to be visible across threads, and it would change how the field is owned. The other is to lock on the existing list object around both the clear-and-refill block and the IndexOf lookup. I am choosing the lock. The list instance never changes, so it works as its own monitor, and it keeps the edit local to the two methods. The work held under the lock is small: a pass over the MIME types and dictionary lookups, with no I/O, because the HTTP call has already returned by then. An empty or null extension still skips the lock and returns false, as before. Any other code that touches m_supportedFileExtentionList probably needs a check too, to see whether it also needs the lock.

The test has to pin down the interleaving. PholioManager and PholioEngine both create WPF timers, so I take them uninitialized and set only the fields the path uses. On the engine that is m_orionEngine, pointed at the fake cloud. On the manager it is m_pholioEngine, a MIME map of 31 types with PDF last, and an empty extension list.

Putting PDF last widens the window in which the list lacks "pdf". The test first makes one refresh and checks that "PDF" is supported, which covers the case-insensitive lookup. Then it runs 100 refreshes on a background task while the main thread keeps asking about "pdf", and asserts that no call ever answered false.